Clicking the insert buttons on the data grid crashes the editor with a null reference error when no row or cell is selected, for example when the grid is empty. Insert should do nothing in that case instead of throwing, so users don't lose their work.

Both insert handlers, btnInsert_Click and the one just above it, first call GetData(m_active) to read the grid back. They then read dgvData.CurrentRow.Index and dgvData.CurrentCell.ColumnIndex without checking either one. When the grid has no current row or cell, which probably happens when it is empty or nothing is focused, those properties are null and the handler throws. I'll add an early return right after GetData, so the grid contents are still read back, whenever CurrentRow or CurrentCell is null.

I could instead fall back to inserting at index 0 or at the end. But the rest of each handler depends on selectedRowIdx and selectedCell, so inventing a position feels riskier than doing nothing. I'm checking both properties because they can probably be null on their own. A test should click both insert buttons with an empty grid and confirm nothing throws and no row is added.